Several local variables in the item scanner have names that misdescribe what they hold, and this makes the link-processing code harder to read and review. A variable that holds the display form object is called a "Url". The anonymous projection in the field-filtering query calls each field's value "itemTitle". The multi-line text cast is just "field1". The wanted outcome is names that say what each value is, with behaviour left exactly as it is. The same naming cleanup is happening across the rest of the project.

In the scanner, when an item's page URI is built, the code looks up list.Forms[PAGETYPE.PAGE_DISPLAYFORM] and stores the result in a variable named displayFormUrl. That variable holds an SPForm, not a URL, and its Url property is then read to build the "{0}/{1}?ID={2}" string. Further down, the LINQ query that filters fields projects item[field.Title] into a member called itemTitle. That member is the field's value, not the item's title, yet the filter checks it for null or empty. In the "Note" case the SPFieldMultiLineText cast is named field1, and its RichText flag decides whether the HTML path is taken.

I rename these to displayForm, value and noteField. This is a pure rename of locals and of one anonymous-type member. Each one is used only inside its own block or query, so no signatures change and nothing outside the method is affected. I keep the query's shape, the null checks, the RichText branch and the URL format string exactly as they are. I am not folding the cast into a pattern match, because that would mix a structural change into a rename.

Other files are getting the same kind of cleanup, for example UploadReport's misspelled parameter and the misspelled UploadFileToDocumetnLibrary helper. The helper rename needs its call sites updated, which the compiler will enforce. For this file a clean build is the check that matters, along with any existing scanner tests: fields with empty values are still skipped, and rich-text notes still go through ProcessHtml.